The modeled downstream and upstream level time series references on this entity are tagged with the Flow quantity, even though they hold water levels. Anything that relies on that tag treats levels as flows, e.g. for units, filtering or validation. They should be tagged as water elevation instead.

Right now ModeledDownstreamLevelTimeSeriesReference and ModeledUpstreamLevelTimeSeriesReference both carry StandardInfluxQuantity(StandardQuantities.Flow). Their DataMember names and display names are ModeledDownstreamLevelTimeSeries and ModeledUpstreamLevelTimeSeries, so the Flow tag looks like a copy-paste slip from a neighbouring flow property. Probably whatever reads that attribute offers flow series to pick from and applies flow units. The fix is to use StandardQuantities.WaterElevation on both properties. The DataMember names, ConfigurationPersistable and display names stay as they are, so persisted configurations keep loading.

I still need to check whether saved configurations that already point these references at flow series will now be rejected or flagged when loaded. I should also look at any other level properties in the file that might carry the same mistake. A test should read the attribute on both properties through reflection and assert WaterElevation. If a reference-selection or unit-resolution path uses that tag, the test should also check that it now offers elevation series.